The outbound stock lookup compares stock volume against the wrong quantity, so a lot can be accepted as having enough stock even when it cannot cover the order line for that lot. It also never returns the stocks it picks to the caller. Each lot's volume should be checked against that lot's own order quantity, and the picked stocks should be returned in the response.

Right now I adapt `orderDetailInfo`, which is the collection of order details, into a single `OutOrderDetailDto` as well as into the list. That single object almost certainly carries no real `OutQuantity`, probably the default. The stock filter keeps any stock whose `Lot` matches some detail, but compares `Volume` against that one stray DTO, and it does so twice. So a stock with volume 1 passes against a line asking for 1 or more. I'll move the volume check inside the `Any` predicate so it compares `con.Volume` with the matching detail's `a.OutQuantity`, and drop the single-DTO adapt. The comparison stays strictly greater, so volume equal to the quantity is still rejected.

After the "库存不足选择" guard, I'll put the picked stocks into `response.Data` so callers get them. This needs the new `Data` property on the response type. Tests should check three things. Lot "L" with volume 1 against an `OutQuantity` of 1 now fails as insufficient. Volume 2 succeeds. `GetOutboundStockAsync("A").Data` holds exactly one stock.